Two places that walk instance definition objects cast doc.Objects to Rhino.DocObjects.Tables.ObjectTable before calling FindId. The cast adds nothing and clutters the mesh-gathering code. Remove it so the code is simpler to read, with no change in behaviour.

In both loops over instanceDef.GetObjectIds() and instanceDefinition.GetObjectIds(), the code looks up each object with an explicit cast of doc.Objects to Rhino.DocObjects.Tables.ObjectTable before calling FindId. In RhinoCommon, doc.Objects is probably already typed as ObjectTable, so the cast is a no-op that only adds noise. The rest of each block stays as it is: the null check on obj in one place, the null-conditional GetMeshes with MeshType.Render in the other. The same tidy-up appears elsewhere: a redundant Image cast in the window setup and a redundant ToString on bitmapOpacity.

I am removing the cast, not swapping it for a local variable. The call then reads the same as any other RhinoCommon lookup. The one thing to confirm is that doc.Objects exposes FindId(Guid) without the cast, which the build will tell me. No new tests are needed. The existing export of block instances should produce the same meshes as before.